The agreement status filter in this user control uses the bare number 15 to mean "all statuses", both for the field's starting value and for the load request. Readers have to know that 15 means "All". The code should state that meaning directly, and the load and filter behaviour must stay exactly as it is.

Today StatusFilter starts at 15, matching the value the designer gives lueAgreementStatusFilter. The request built near the load also sets StatusFilter to 15, with CTerms.All beside it. The filtering code treats any value of 15 or above as "no status condition". That 15 is a magic number that only works because it lines up with the All member of clsAgreements.AgreementStatus. I want to replace it with a cast of AgreementStatus.All, in the style of the existing CTerms.All, so the intent reads in the same place as the value. The integer stays 15, so nothing changes at runtime.

This is part of a wider sweep. The lookup-list call elsewhere gets the same treatment, the StatusFilter < 15 checks become comparisons against AgreementStatus.All, and the hardcoded status 7 becomes InteconContract. The designer default on lueAgreementStatusFilter probably stays 15 and needs a look to confirm they match. A test should check that the All value is still 15 and that the default filter returns every status.